The task layer calls `TimingGen.SetupFrameRateNumDen` and `VideoFrameExtractor.ExtractFramesAndAudioTracks` with `ref`. Those methods now return their frame-rate numerator and denominator and their flex-frame-rate flag as `out` values, so the callers no longer build. They need updating so the encode path compiles and behaves as before.

Right now the task code sets up `outputFrameRateDenom` as 0 and `isFlexFrameRate` as false, then passes them, together with `outputFrameRateNum`, by `ref`. It hands them to `SetupFrameRateNumDen` on a `TimingGen` and to `ExtractFramesAndAudioTracks` on a `VideoFrameExtractor`. The compiler rejects a `ref` argument for an `out` parameter, so the call sites have to switch to `out`. A wrapper overload that keeps `ref` would only hide the real contract that these are pure outputs. The starting values (0, false) become harmless: an `out` parameter must be assigned by the callee before it returns.

`isFlexFrameRate` is read right after extraction, and the denominator is used by the later encode. I still need to look at whether anything reads `outputFrameRateNum` before the call. With `out`, any earlier value is simply overwritten. Any other callers of these two methods probably need the same edit. A test should check that encoding still gets a correct numerator and denominator for the given rate, and that a source with a flexible frame rate still takes the `isFlexFrameRate` branch.